Several `ToString()` overrides in the SAL patterning shapes assign their `string.Format` result to a throwaway local (`objectDescription`, `output`, `depth`) and only then return or append it. The bitmap, circle, cleaning cross-section, rectangle, regular cross-section, stream file, line and point-list descriptions should each return or append the formatted text directly. This removes noise and keeps the overrides uniform, with every description string staying exactly as it is.

Across the pattern classes, each `ToString()` builds its description with `string.Format`, stores it in a local, and then either returns that local or passes it to `sb.Append`. The locals do nothing: none is reused, checked or changed before use. In the point-list override, a local named `depth` also sits beside the `this.depth` field. It works, but it reads badly. I'll return or append the `string.Format` call inline. I'll leave the format strings and argument lists alone.

I'm not switching to string interpolation, and I'm not folding the point loop into an `sb.AppendFormat` call. Either would read fine, but it would mean retyping the templates, and that risks small changes to the output that code or logs parsing these strings might depend on. Keeping the exact `string.Format` calls means the output can't drift. The existing comments stay put, including the note that StreamFile prints its position twice. A test should pin each description for a known instance, for example "Circle(x=… y=… innerDia=… outerDia=… depth=…)", and for the point list check the per-index "x{i}= y{i}=" pairs and the trailing "d=…)".